The settings tests reach the Settings screen by calling the screen manager directly. They never press the landing screen's Settings button, so a broken button would go unnoticed. Nothing checks either that chosen settings survive a restart: after quitting and booting again, the sound and sensitivity options and notifications should still show what the player picked. The tests should go through the real button and cover a full quit-and-reboot. The console-capture code in the links test is also clumsy and should be simpler.

Right now Open() calls ScreensManager.Instance.SwitchTo<SettingsScreen>() and then runs the runner for one second. That skips the Settings button, which is the path a player actually takes. The landing screen is getting an OnSettingsTapped handler that does this same switch, so I'd rather tap "SettingsButton" on the current screen and assert that a SettingsScreen comes up. Then the test covers the wiring as well as the screen. This only works if the current screen is the landing screen when Open() is called. The fixture boots to the landing screen, so that holds, and I'll also make it hold after a reboot.

The persistence test already checks that the saved object has SoundsEnabled false, SensivityLevel 2 and NotificationsEnabled true, and that notifications are enabled. It stops there, so nothing confirms those values come back through a real boot. I'll call Runner.Quit() and then Game.Boot(Runner.DataPath), which reuses the same data folder rather than a fresh one. Then I'll wait with RunUntil(Game.OnLandingScreen, 60f) and open Settings again through the button. The assertions should be that the "On" child of Settings/Sound/Option0 and of Settings/Sensitivity/Option2 is active, and that Env.notifications.anyNotificationsEnabled is still true. Those are the things a player would see. Game lives in Tests.Start, so that using is needed.

The links test swaps Console.Out for a StringWriter inside a hand-written try/finally. The landing-screen tests need the same capture to check the game-services and More Games buttons, so a protected Logged(Action) helper in the shared UI base class belongs there. With that in place this file no longer needs System.IO. The assertion on the OpenURL lines stays the same and just reads the returned string.